The expand-getter and expand-setter refactorings in Refactor_Formatting still identify accessors with the old LanguageElementType names Getter and Setter. Other plugins name accessor types in other ways again: PropertyGetter, PropertyGet, Get, and so on. The accessor element types are being unified under one naming, so these refactorings need to use it too. Otherwise they may fail to build, or they may stop matching property accessors. Users should keep getting the Expand Getter/Setter refactorings on property accessors exactly as before.

Right now the availability check, apply and preview handlers for expanding getters pass LanguageElementType.Getter to the shared CheckAvailability, ApplyRefactoring and PreparePreview helpers. The setter handlers pass LanguageElementType.Setter. The collapse refactoring, the property-to-method refactoring, structural highlighting and complexity metrics are all moving to PropertyAccessorGet and PropertyAccessorSet. So this file has to follow, or it keeps pointing at names that probably no longer mean the accessor type. I could add a compatibility alias in the enum instead. But two names for the same element make type comparisons confusing. Straight replacement keeps every plugin consistent.

The handler names rpExpandGetter_* and rpExpandSetter_* stay as they are. Only the element type argument changes. The HidePreview handlers take no element type in the lines I'm touching, so they probably need nothing. I still need a look at the rest of this file, especially the helpers that compare ea.Element.ElementType, to check whether any of them still use Getter or Setter directly. A test should confirm that Expand Getter is offered on a get accessor and not on a set accessor, that Expand Setter behaves the other way round, and that applying and previewing each one expands the right accessor.